Stopping a boss's action cycle (for example with StopIterators) does not take effect right away. A loop that is mid-wait still wakes once more and switches the boss into another state, such as absorb or a hidden skin. Once stopped, a boss should stay as it is, with its explosion property and a fully visible skin.

In ActionOnBoss, each action coroutine (hide, bat, rip, reflex, port) loops while isWorksActionsBoss is true. Each iteration begins with yield return new WaitForSeconds(waitForIteration) and then acts on its state flag. The loop condition is only tested before the wait. So if stopping clears isWorksActionsBoss while a coroutine is suspended, the coroutine resumes and runs one more full step, which can flip nodeProperties or fade renderer_boss_skin after the stop. I will re-check isWorksActionsBoss right after each wait and break out. This is smaller than restructuring the loops or tracking coroutine handles, and it keeps stopping behaviour the same in all five loops. The reflex loop is shaped a little differently, so it needs the same check too.

The test opens level 50 and waits until the boss has entered ABSORB and then left it. It then calls StopIterators and waits 5 seconds. It asserts that nodeProperties is EXPLOSION and that the skin's alpha is 1, so it fails if any late iteration still runs.